In PortraitFixer, a few local and parameter names in the portrait sizing and placement code are hard to read: a rect called after2, a parameter called drawn0, and a pair of throwaway locals that only feed one call. Rename these to say what they hold, and fold away the locals that add nothing, so the sizing and repositioning logic is easier to follow and maintain. Portrait size, placement, relayout and pixel snapping must behave exactly as they do now. This is a readability cleanup only, with no visible change for users.

Right now the sizing path computes a drawn rect from DrawnRect(main.img, main.original), copies its height into winPx, and passes that to MaxPictureHeight as the second argument. Neither drawn nor winPx is used again in that stretch, so they are just noise. I can pass DrawnRect(...).height straight into MaxPictureHeight. The call has no visible side effects in these lines, and it is still called once, so nothing changes. I could keep a single well-named local, but an inline call reads fine here and leaves less to track.

In the placement code, after2 is the block's world rect after our resize, taken from WorldRect(rt). The "2" suggests there was an earlier "after", but nothing here needs that distinction, so the name only confuses. Renaming it to resized says what it is. The rect feeds dx, dy, both offset components and the blockBottom argument to Relayout. I have to change every use consistently, or the code either fails to compile or silently picks up a different variable if some other resized already exists in scope. That needs a quick check. The relay condition (dx > 0.5f || dy > 0.5f), the -dx / 2f shift and the OffsetX and OffsetY additions all stay exactly as they are.

MaxPictureHeight's parameter drawn0 is the drawn height of the portrait. drawnHeight says so and matches the comment that speaks of "the drawn height scaled by room over block height". The guard drawnHeight < 1f, the limit logic (positive is fixed, 0 is no limit, other values fit to the screen), and the final Math.Max(16, floor(drawnHeight * height / block.height)) all keep their meaning. The method is private, so only callers in this class are affected. The one call I'm editing is probably the only one, but I'll search the file to be sure.

There is no behavioural change to test in the new sense. The useful check is that existing behaviour holds. With MaxHeight set to fit the screen, the computed max height and the final portrait placement should come out the same, with and without Relayout enabled. Compiling cleanly and comparing the portrait's position and size in one dialog before and after the rename is enough.